The employee card number on the profile screen shows incorrectly on devices set to locales whose digit-group separator is not a comma, such as a period or space. It should always display as a plain integer string with no separators, whatever the device's regional settings, so the card number reads the same everywhere.

Right now EmpCardNumStr is built by formatting EmpCardNum.Value with "N0" and then stripping commas. The comment assumes "N0" groups digits with commas, but "N0" uses the current culture's group separator. On a locale using a period, a space or a non-breaking space, the Replace(",", "") does nothing and the separators stay in the card number, so 12345 can come out as "12.345" or "12 345". The null case, which yields "0", is unaffected.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString. That makes the separator always a comma, so the existing comma removal works as the comment describes, and the rest of the logic stays as it is. I could rewrite this with a format such as "F0" or "0" and drop the Replace. But pinning the culture keeps "N0" behaving exactly as intended, rounding included, and changes the least code.

A test should set the current culture to one such as de-DE or fr-FR and check that 12345 comes out as "12345".